When text is entered through the on-screen keys, the input box can exceed its maximum length if the cursor has been moved back from the end. The limit should depend on the text length. The form's finalizer should also follow the standard dispose pattern.

Right now the key handler reads textBoxEingabe.SelectionStart into my_cursor_pos and only inserts when that position is below MaxLength. That only works while the cursor sits at the end. Once the user moves the cursor toward the start of a full box, the check passes and the insertion pushes the text past MaxLength. The fix is to compare Text.Length with MaxLength. I still keep my_cursor_pos, since the insertion probably needs it to know where to place the character, and the "Space" caption handling stays as it is. One edge case: when the box is full and a selection exists, typing is refused even though replacing the selection would not grow the text. I accept that for now. A test should fill the box to MaxLength, move the cursor to 0 and press a key, and check that the text is unchanged. It should also check that typing still works one character below the limit.

Separately, the finalizer ~EingabeForm calls the parameterless Dispose(). That probably runs Dispose(true), which touches managed controls during finalization. Calling Dispose(false) gives the usual finalizer path. Any Dispose(bool) override in the designer part still needs a look to confirm that it only releases managed resources when disposing is true.